If a resource spawn point is disabled and then enabled again, it stops reacting to notifications. It no longer hides on a source-hidden request and no longer responds to fast-harvest spells. A re-enabled spawn point should behave exactly like a freshly started one.

Right now ResourceSpawnPoint drops its notification subscriptions in OnDisable: it removes "LevelControlRequestSourceHidden", and probably the fast-harvest ones when fastHarvestSpellEffect is set. The subscriptions are probably only made once, at startup, so re-enabling the GameObject leaves it deaf. The fix is to mirror OnDisable with an OnEnable that adds the same observers under the same fastHarvestSpellEffect condition, so the two handlers stay symmetric. Several other components that use NotificationCenter have the same one-shot registration and need the same OnEnable: WorkerActionParam, EnableAfterDialog, StarMoneyLabel, ConditionPurgeEvilLands and ResourceContainer.

The edge case I need to check is the first enable. Unity calls OnEnable before Start, so if the startup code also registers, the object may be added twice. I still need to look at whether AddObserver ignores duplicates. If it doesn't, the startup registration should go, or handlers could fire twice. A test should disable and re-enable an object and then confirm it still reacts to its notification exactly once.